The target action classes use accessor names ending in "Base", such as SetCurrentTargetDeltaBase and GetCurrentTargetCoordinatesBase. The suffix says nothing about what the methods do. One of them reads the fleet's live position, not a value stored at setup, and the name hides that. Callers and the doc comments need names that describe this behavior plainly.

In FleetToFleetTargetActionLogic, SetCurrentTargetDeltaBase looks up our own fleet and the defending fleet by their ids in the attacker and defender dictionaries. Which dictionary it uses depends on m_isAttacker. It stores our fleet and computes the delta at call time. GetCurrentTargetCoordinatesBase does not return a stored value. It reads m_currentTargetAttackingFleet.transform.localPosition on every call, so it throws until the setter has run. The "Base" suffix hides both facts. I will rename the setter to SetCurrentTargetDeltaByIds to show that it resolves by id. I will rename the getter to GetLiveTargetCoordinates to show that it reads the live position. I will also update the doc comment that names the setter. I am renaming instead of adding wrapper methods, because keeping both names would leave the unclear one in use.

FleetToPortDefenseTargetActionLogic and PortDefenseToFleetTargetActionLogic share these same method names, so they need the same renames to stay consistent. The route, attack and port defense attack classes have "Base" accessors too, and those get descriptive names in the same pass. Every call site that uses the old names probably needs a look. The behavior does not change, so a test should pin down two things. First, the getter throws before the setter has run. Second, after setup it returns the fleet's current localPosition, not a position cached at setup.